The battle result screen shows only whether the stage was cleared or failed and what the server gave for it. Players also want to see how long the battle took, in minutes and seconds, so they can judge and compare their runs.

SceneController already records startTime = Time.time in StartTimer, but nothing reads it back. When the battle ends, the code enables StageMode.instance.BattleResultUI and calls StageClearPanel.Show with only the cleared flag and the reward string. The elapsed time is therefore never shown, even though it is measured. The simplest fix is to pass (int)(Time.time - startTime) as whole seconds into Show, and let the panel write it to a new label as minutes:seconds, with the seconds padded to two digits.

I keep the calculation in the controller, since it owns startTime, and let the panel handle only formatting. The panel needs a TimeLabel field wired up in the UI. I also add doc comments to StartTimer and to BeginTurn's HP note. If StartTimer is never called, startTime probably stays at its default, so that path still needs checking. A test should confirm that 0 renders as 0:00 and that 125 renders as 2:05.